A plane element property loaded from a saved XML node keeps its old element lists. The loaded grid has a new side number, length or gap, but element locations and heights are not rebuilt for it. Delay marks set after loading then land on the wrong elements. A loaded plane element should behave like one built directly from the same parameters.

Today LoadParaFromXMLNode on PlaneElementProperty only reads the Name, Freq, SideNumber, Length and Gap attributes. Its own comment says the element lists are not rebuilt. So m_ElemLocList and m_HeightList stay as the default or previous object left them. SetDelayValue then indexes into lists that don't match the loaded grid. The rectangle soft element already has a test showing it takes delay marks on its own elements after a load, so plane elements should match that. The constructor already builds the lists from those five values. Rather than copy its list-building logic into a separate routine, I'll assign this from a new PlaneElementProperty built with the loaded values. That works because the type is a struct. Any attribute missing from the node keeps its current value, and the rebuild uses that value.

I'll update the comment and widen the existing test into one about elements in general. That test should load a 3-sided grid with length 1 and gap 0.5 into a default instance. It should assert that element 8 sits at (1.5, 1.5). After calling SetDelayValue(6, 7, …), it should check that the heights are 5 for the first six elements, then 2, 3 and 4.